The certificate-install page has some leftover clutter. Both the success and the error dialogs use a variable named after "navigate", which is a misspelling, and the error dialog is even called a success one. The page imports something it no longer uses, and the error path calls ToString on a value that is already a string. I want this tidied up so the code reads clearly, with no change to what users see.

At the end of installation the page builds a ContentDialog, hooks NavigateOnClosed to its Closed event, sets XamlRoot from this.Content.XamlRoot and awaits ShowAsync. It does this once in the try block, with the "Éxito!" title, and once in the catch block, with "Error!" and the exception message. Both dialogs are stored in a variable named successNavegate. That name is misspelled, and in the catch block it is also wrong, because the dialog there reports an error. I am renaming them successDialog and errorDialog. Each is local to its own block, so there is no clash. Titles, content, button text, the Closed handler and the XamlRoot assignment all stay as they are.

While I'm here, I'm dropping the using static for CreandoCertificadoPage. It probably isn't needed, but I still need to build and check that no unqualified member from that class is used in this file. The Console.Write call can take exception.StackTrace directly. Calling ToString on it adds nothing and throws if the trace is null, so removing the call also avoids that failure. This is a cleanup with no behavior change. The useful check is a build plus a manual run of both paths: the success dialog and the error dialog should still appear, and closing either one should still navigate.